The API message classes fill their deserialize and serialize methods with casts like (int) on values that already have that type. The casts add clutter and hide the real field-to-wire mapping. The methods should read plainly, and the bytes written and read must not change.

In this message's deserialize, userID is set from buffer.getInt() through an (int) cast, and origPrice from buffer.getMFFloat() through an (MFFloat) cast. In serialize, putInt and putMFFloat get the same casts. The casts are probably redundant, since getInt already appears to yield an int and the MFFloat cast repeats the call's own return type. I still need to confirm that the field types and the ProtoByteBuffer signatures match exactly, so that dropping a cast does not change which overload gets called or add a conversion. The rest stays as it is: the TradeCapture contents handling, including the null fallback that writes a fresh TradeCapture.

The same cleanup belongs in the sibling message classes that carry these casts on getInt, getString, getLong and getBoolean. The enum casts for status must stay, because they really convert between sbyte and RiskStatus. While I am in these files, I also want to rename the obscure loop names such as l__1 and each20 to readable ones.

A round-trip test should check that each message's serialize output is byte-for-byte unchanged and that deserialize restores every field.